The full recalculation ("celkový prepočet") in the waste window does not fit with the rest of that window's class. Its part sits inside the RalviLor namespace, while the other parts of W_OdpadyTalverix are declared without one, so the parts do not combine into one class. The run also shows its progress in a test notice window instead of the regular info notice. Finally, the result listing should be shown only when the recalculation runs interactively and stay hidden when it runs without dialogs.

The recalculation method reads up to three arguments, and the third one, BezDialogu, marks a run without dialogs. When BezDialogu is set, the method already sets vsetky to "Vsetky" and skips asking the user. It then loops over oSQL, counts pocv against pocz, and updates a progress window created as TestOznam with the "Info" and "show" messages. At the end it shows vypis through ZobrazCezWrite unless IbaKontrola is set. IbaKontrola is not the flag for an unattended run. The decision to show the listing should follow the same flag that already controls the dialogs, so I change that condition to test BezDialogu. I also swap TestOznam for InfOznam. The calls on it stay the same, "Info" with the counter and celkpat, then "show". I still need to check that InfOznam answers both messages.

The other parts of W_OdpadyTalverix, such as UpdOdpady, Rôzne_Oprava and the control declarations, are declared at the top level. Partial parts only merge if they share a namespace, so I remove the RalviLor namespace and its closing brace here and do not wrap every other part. The calls into RalviLor.Functions are already fully qualified, so they still resolve. I fold the celkpat assignment into its declaration. It depends only on G_FORMAT[0], so building it before the F2_CaseFormat init does not change its value.

A test should pin down three things. A run with BezDialogu set finishes without calling ZobrazCezWrite. A run without it shows the listing, and the early "Bez závad" return still fires when nothing is found. The progress window shows Str(0, 6) + "/" + Str(total, 6) first, with celkpat as its text.